The workshop config's public lookup methods are misspelled as "Gel…" (GelLevelSkin, GelLevelSkinProgress), although every other accessor on the config starts with "Get". Anyone calling the config has to remember the typo, autocomplete puts these methods apart from their siblings, and searching for "Get" misses them. The public API should use the spelling callers expect: GetLevelSkin and GetLevelSkinProgress. Behaviour must not change. The upgrade workshop, the config's own helpers and the workshop test must all use the corrected names and still compile and pass.

Today the upgrade workshop gets skin data from workshopConfig through two methods, GelLevelSkin(level) and GelLevelSkinProgress(xp). In the config, GelLevelSkin returns the first entry in levelSkins whose level matches the argument. GelLevelSkinProgress sorts the skins by xp, takes the highest one the experience reaches (or the first one if none is reached), and works out the share of the way to the next skin. Next to them sit GetActiveModel, GetCharacterPosition, GetCharacterRotation and GetAnimationModel. All four are spelled correctly and all four call GelLevelSkin internally. The odd "Gel" prefix is plainly a slip of one letter.

The need is purely about naming. It is a public surface on the config, so it is fine to correct the name directly rather than leave a deprecated alias. I considered adding forwarding methods with the old names to soften the change. That would keep the typo alive and let new code keep using it. Every caller I need to touch is either in the workshop class or in the config itself, plus one test that reaches the config through Player.Field. So a clean rename is simpler. I still need to search the rest of the project for any other "Gel" callers before I settle on that, and any I find get the same rename.

In the workshop class the calls sit in a few places. The experience Progress subscription refreshes the entity bubbles and the level progress bar. The initial draw of the bar and the Level subscription both use the current Progress value. The currency-upgrade screen looks up the next level's skin for its perk description and its afterUnlock currency amount. The watch-ad screen shows the perk of currentLevelSkin + 1. The "use" screen covers the initial perk, the previous/next cycling through received skins, and OnUseButtonClick, which applies the shown skin's materials. Each of these becomes a call to the Get-prefixed name with exactly the same argument expression, so the lookups and their order do not change.

I want to be careful not to fix anything else along the way. GetLevelSkin keeps First(), so it still throws when no skin matches a level, and the doc comment about duplicate levels (the earliest in the list wins) stays true. The +1 lookups for the next level keep their current behaviour at the top level. That is outside the scope of a rename, and changing it would mix a behaviour change into what should be a mechanical edit.

In the config, the two declarations get the new names and the four helper accessors switch to GetLevelSkin. The test in the workshop test suite calls GelLevelSkin(1) after clicking UseButton, so it needs the new name too. Otherwise the test project stops compiling. Because Player.Field reads the private workshopConfig field by name and that field name does not change, the reflection lookup keeps working.

For verification, the existing test already covers the important path. It cycles with PreviousButton, checks that the perk text reads "cashbox_passive_income x1.5", clicks UseButton, and asserts that level 1's first material has a main texture named "skin1". It also checks that coins stay at 500 and that no exceptions were logged. If that test passes with the renamed call, the rename has not changed behaviour. A full build confirms that no other caller still uses the old name.